The customer report builds its booking query by pasting the date range and the customer-number range straight into the SQL text. Dates are formatted per database type and apostrophes in customer numbers are doubled by hand. This makes the query depend on string formatting. I want the report to hand these values to the database separately, the way the other reports do, so results stay correct across database types.

Right now the query joins buchungen, kontrollpunkte and kunden, then appends the period as literals produced by machSQLDatum(DTPvonDatum.Value, aktdb.Art) and the bis date. When RBKunde is checked and either combo box has text, it appends a kundennummer range, escaping quotes with Replace. Both rely on text formatting: the date literal must suit aktdb.Art, and every string value needs manual escaping. I plan to use positional ? placeholders and collect the values in a list in the same order the placeholders appear. The two dates come first. The from and to customer numbers follow only when that filter applies. The array then goes to int_einlesen. The customer numbers go in unescaped, because quoting is no longer my job.

I still need to confirm that int_einlesen accepts trailing parameter values and binds them by position for every supported database. The other reports have already been moved the same way. The condition that decides whether the customer filter applies stays as it is. If only one box is filled, both bounds are still added, just as before. Dates now go in as DateTime values rather than formatted text, so the time part could compare differently. A test should check the inclusive date boundaries, a customer number containing an apostrophe, and that the parameter order matches the placeholders.